The boost tests carry their own copies of the run-setup and climbing helpers: the hero accessor, starting a seeded run with chosen pillars on the right, tapping a pillar, jumping and waiting for the landing, and finding the next pillar on the other wall. The climb, pickup and death tests each have near-identical copies that have already drifted apart in small ways. The boost tests should use one shared set of these helpers, so a fix to how a tap or a landing is handled reaches every suite at once.

Right now BoostTests defines its own Hero, StartedRun, Tap, Jump and Across. StartedRun starts the world at 2 with the seed, clears only the right queue, enqueues 20 rows with the given pillars from row 3 up on the right, bumps numberOfSpawned[0] by 2 per row, dismisses every tutorial and waits 3 seconds. Tap always pulls the tip 0.3 inward from the wall. Jump taps, steps once, steps while the hero is moving for at most 120 frames, then waits 0.1. Across returns the lowest pillar of the kind on the other wall above the hero, with no exact-type filter. The same code lives in ClimbTests, PickupTests and DeathTests with variations: a MiddlePillar exception in Tap, an Across taking a height, and a Queue starting at row 2.

I'm moving the helpers into a shared static class and importing it with a using static, so every call site in the boost tests keeps its existing name. Only Boosts stays local, since it is boost-specific and now reads the shared Hero. The shared Across keeps the loose match by default, with exact false, which is what the boost tests relied on. The shared Tap skips the inward offset for MiddlePillar, which the boost tests probably never tap, so nothing should change for them.

There are small behaviour differences I need to check against the boost tests. The shared StartedRun also clears the left queue before filling it with normal pillars. The shared Jump always runs at least two frames, stops at the first frame after that where the hero is not moving, and caps at 120, but it no longer waits 0.1 after landing. Any smash or bullet-time assertion that relied on that extra settling time needs a look. The smash and bullet-time tests should still pass unchanged, and they are the real check that the shared helpers behave the same here.